The windowless USB micro camera does not work as a face source for the POS. A face it captures is never checked against the cloud face portal: the result is always treated as a success with an empty person id. The camera also reports itself closed before it has actually shut down, so a caller that waits for it gets back nothing useful. On top of that, the capture log image is saved with a Windows-only path, which fails on other platforms. The camera should stay open until it has really finished, and it should return the registered person the portal recognises.

Today `MicroFaceNoWindows` never assigns the `callBack` field from `CallBack`. The capture callback probably goes to the native capture library, so the field should point at the method, and keeping it in a field keeps the delegate alive. Once a frame arrives, the code builds the log path with hard-coded backslashes, then sets `retValue = 0` with a "temporarily local" note, so `person_uuid` stays empty. The `_isClosed = true` flag sits at the end of the method that may call `CameraOpen()` again, so it is set even when the camera is being reopened. Any caller polling `IsClosed` then returns at once with no result. The close routine's wait loop also spins without sleeping before `capTure.Unit()`.

My plan is to do real recognition inside the callback. I log in with `rsFacePortalLogin`, using `SettingData.Acc` and `SettingData.Pwd`. I then call `PortalRecognition` with the mat, the settings and `capture_at`, and log out. Logging in and out for each capture is slower than holding a session open, but it means no portal handle outlives the camera. The codes need to stay distinct so the existing switch can tell the failures apart:
- -1 when login fails.
- -3 when recognition fails.
- -4 when recognition succeeds but logout fails.
The cases in that switch still need a look to be sure they handle these codes.

I will set `_isClosed` only after `capTure.Unit()` in the close routine, and add a short sleep to its wait loop so it does not burn CPU. I will build the log path with `Path.Combine`, because GDI+ saves the file directly and needs the native separator. The PB entry point must send device type 3 to this class and poll `IsClosed`. A test should give the camera a generated face image and check two things: the job ends within its timeout, and it returns the uuid of the person registered in the portal.